The project menu form is out of step with the project schema classes. Its closed-projects filter and its "needs resource approval" summary search still refer to old field names on the work project and full-approval-status schemas. The form should filter on the real close-date and resource-approval-status columns, so it builds and so closed or pending projects are found correctly.

Right now the closed-project filter calls AddIsClosedSearch with WorkProject.TableName and the CloseDate member of WorkProject.Fields. The comment says the enum member's name is used as the column name, so the member name has to match the real column exactly. In the "WorkOrderProjectResourceApproval.LIST.Summary" branch, the status column comes from WorkProjectFullApprovalStatus.Fields.ProjectApprovalStatus. Both names look stale: the schema enums have probably been renamed to match the database columns. I'll switch to Project_Close_Date and Resource_Approval_Status. The resource one also fits the action key better than a project-level status. TableName needs to be read from a new WorkProject instance, because it is probably an instance member and not a shared one. I'll still check that.

I could add aliases to the enums to keep the old names working. But the enum name is the SQL column name, so an alias would just keep a wrong column alive. A test should pin down two things. The search group stored under "SearchController_SearchGroup" should be qualified by the work project's table name and use Project_Close_Date. The needs-approval search should filter on the Resource_Approval_Status and Close_Date columns of the view.